The sign-in panel still pays its daily diamond rewards through the old `lygame` namespace and its `LyGameRank` class. The rest of the game now reaches the goods and rank service through `welvabex.WelvaBexRank`. SignPanel needs to move to the same service so the project builds and behaves the same throughout. Each of the seven days must keep paying exactly its current amount of goods id 1001.

SignPanel imports `lygame`. In its day switch it calls `LyGameRank.addSelfGoods(AppStart.tdqq, 1001, amount, 0)` with amounts 30, 50, 80, 100, 120, 150 and 180 for days 1 through 7. Any other day hits the empty default and pays nothing. The same move is being made in RushMainUI, SettingPanel, GameControl and the new AppStart, which all switch to `welvabex` and `WelvaBexRank`. If SignPanel is left behind, it either fails to compile or writes to a different store than the one RushMainUI reads the diamond count from. That count is `getSelfGoods(AppStart.tdqq, 1001, 0)`, so sign-in rewards would never show up there.

The smallest correct fix is to swap the using directive and the class name and leave the arguments alone. I'm keeping the unqualified `WelvaBexRank` form under `using welvabex`, which matches RushMainUI and SettingPanel, rather than the fully qualified form GameControl uses. That keeps the diff to the file's existing style. I'm not refactoring the switch into a table, because that would mix a behaviour-neutral rename with restructuring. I assume `addSelfGoods` keeps its four-argument signature on the new class, but that still needs a check. `LyGames` and `LyAds` are used elsewhere and untouched here, so I'm not assuming they move. A test should claim each day 1–7 and check that the goods-1001 balance rises by the expected amount. It should also check that a day outside that range adds nothing.